The main gameplay controller no longer matches the platform input layer and the UI screen API that the rest of the UI now uses. Other UI code already checks the control scheme against EControlScheme.Mouse and closes popups with a Rewired action. This controller still assumes a touch scheme in the exit-button handling and calls screen methods the old way. It needs to build and behave correctly again. In particular, mouse and keyboard players pressing exit to close an overlay should not immediately open the pause screen as well. Pause, inactivity restart and deck popups should open as before.

In the exit-button handling, the code works out canShowPauseScreen from a short cooldown. It is the smaller of 0.1 seconds and two unscaled frames since _lastPauseScreenTime. For the Touch and Keyboard schemes, the same cooldown also guards overlays, so an exit press that closes an overlay does not also open the pause screen. The rest of the UI now treats the non-gamepad pointer case as EControlScheme.Mouse, so the check should name Mouse and Keyboard. That puts mouse players under the same guard. Touch no longer gets it, which probably only matters if a touch build still ships, and I should check that. The comment above that branch still talks about touch and keyboard, so it should be updated to match.

The screen calls also need attention. PauseScreen.Show, AutomaticRestartPopup.Show and PopupWindow.Init are called with no arguments here. Their signatures probably now take a bool, going by how Show(false) is used to hide elsewhere. So pause and the 180-second inactivity restart should pass true, and the deck popup's Init should pass false. I will check what that flag means on PopupWindow before settling on false.

Two smaller fixes go with this. I am making newMaxHp an explicit double rather than var. The health figures it is compared with and added to are probably doubles, and the type that BaseHealth times (1 − PlayerHealthDecrease) would infer to should not silently decide the arithmetic. The Gameplay.Data using also comes out, as it is probably unused here now.

A test should pin down three things. On Mouse and Keyboard, an exit press that closes an overlay does not also open the pause screen within the cooldown. Pause still opens from a later press. Max-HP scaling is unchanged: base 100 with a 0.2 decrease gives 80 before perks.